The level setup file for the bandit and rooms carries an unused `using System;` directive, and it exposes `BuildBandit` publicly even though it is only an internal building step. Tidy it so the file's surface is no wider than it needs to be.

`Scenes` is a static partial class, and this file builds the bandit, the weapon prefabs, the room prefabs behind the four outdoor doors, and the gym stats. `BuildBandit` takes a GameObject, a position, a `WeaponSystemSetup.Weapon_Slots` weapon and a loot object, and wires up the Animator and the rest. It is declared public, but it reads as a helper for the level build in this part of the class. The `using System;` at the top probably has nothing left that depends on it. `System.Linq` and the Unity namespaces stay.

I am narrowing `BuildBandit` to private instead of internal, because private still reaches every part of a partial class. Before I do, I need to search the project for callers outside `Scenes`. If any exist, they will fail to compile and must route through `Scenes` instead. I also need to confirm that dropping `System` breaks nothing, such as `Math`, `Action` or `Array`. There is no behaviour change to test. A clean build is the check.